The traffic cars have two problems. First, their health bar shows only the background texture until the first bullet hits, and after a respawn it keeps the width left from the previous life. It should start full and refill on respawn. Second, the indicators blink only when a frame happens to land in a narrow window around half a second. After a slow frame they can stop blinking. They should blink steadily about twice a second whatever the frame rate.

In Start, Car2AIScript sets totalHealthBarWidth to enemyHealth/enemyHealthPercnt but never initialises healthBarCalc. OnGUI draws the health-left texture at Screen.width * healthBarCalc, so until a hit sets that field the bar is zero wide. The respawn path sets enemyHealth back to 50 but leaves healthBarCalc at its old value, so a respawned car shows the bar from its last life. The fix is to assign healthBarCalc = totalHealthBarWidth in Start and again where the respawn resets enemyHealth. Car1AIScript has the same gap and needs the same two assignments. The OnGUI comment also needs updating, because it currently says the bar stays zero wide until the first hit.

The indicator toggle rounds Time.time - LastNotedTime to tenths and compares it with == 0.5f. Any frame whose elapsed time rounds to 0.6 or more skips the window, and from then on the toggle never fires again. Switching the test to >= 0.5f makes the first frame at or past the threshold fire and reset LastNotedTime, so a hitch only delays one blink. I'll apply the same change in Car1AIScript and Car2oppAIScript.

A test should run one frame after spawning each car type and check that the drawn health-left width equals the full-bar width. Ideally it also checks the width after a respawn.